In GhostsManager, the local variable that saves a ghost's state before it dies is named with an "n" prefix, which in this code suggests an integer. It actually holds a Ghost.EState enum value. I want it renamed to use the enum-style "e" prefix so the name matches its type and readers aren't misled. Behavior must stay exactly the same.

In the ghost-death handling of GhostsManager, the code freezes ghosts and stores ghost.crtState in a local called nOldGhostState. It also saves the original stun effect and hides Pacman. It then passes the saved state to pLevelManager.OnGhostDied. Finally it checks whether the state was FRIGHTENED_FIRE_KILL, FRIGHTENED_KILLED_BY_SPELL or FRIGHTENED_KILLED_BY_MINE. If so, timerGhostDeath is set to 0.00001f. Otherwise it gets GetGhostDyingFreezeTime. The value is a Ghost.EState, but the "n" prefix follows the type-prefix convention for numeric locals, the same convention by which bOriginalStunEffect uses "b" for a bool. So the name misstates the type.

The fix is a pure rename to eOldGhostState, applied everywhere the local is used: its declaration, the OnGhostDied argument, and all three comparisons in the condition. Since it is a method-local variable, nothing outside the method depends on the name. No other file needs to change. I'm not touching the logic, the timer values or the OnGhostDied call. The build should compile, and the ghost-death timing should behave exactly as before for both the instant-kill states and the normal freeze path.